The particle emitter has two problems. When a particle shader uses the Merged3DTextured effect, the "MergeValue" index is looked up in the wrong extra-parameter collection, so it does not point at the float merge value. Also, access to the shared particle list between the update path and the render path is synchronized on the list object itself. I want the merge index found correctly and the synchronization made robust.

In the constructor path, when Settings.ParticleShader.Effect is StandardShaders.Merged3DTextured, MergeIndex comes from Extra_FloatArrays_Keys.IndexOf("MergeValue"). A merge value is a single float, so it probably lives in Extra_Floats_Keys. Looking in the array keys likely gives -1, or an index into the wrong collection. I'll switch the lookup to Extra_Floats_Keys. I still need to check that wherever MergeIndex is used, it indexes the matching floats value list and not the float-array one.

For threading, three places take lock (Particles): the clearing path, which also sets ParticlesUpdated, the update that refills Particles from AnimateParticles, and the consumer that checks ParticlesUpdated. Locking on the collection couples the lock's identity to that field. If Particles is ever reassigned, or locked by other code, the guarantee weakens. A dedicated private readonly ParticlesLock object gives one fixed monitor. All three sites have to switch together, or they would stop excluding each other. I should search the file for any other lock on Particles. A test should confirm that a Merged3DTextured shader with a "MergeValue" float gets a non-negative MergeIndex matching that float's position.